Player builds of the game fail to compile. The file that defines the tag dropdown attribute pulls in Odin's editor namespace and declares its inspector drawer outside any editor-only guard. The attribute must stay usable in runtime code, and the drawer must still work in the editor.

Today the file guards only `using UnityEditor` behind `UNITY_EDITOR`. The `using Sirenix.OdinInspector.Editor` line sits outside that guard, and so does the whole `TagDropdownAttributeDrawer` class. The drawer derives from `OdinAttributeDrawer` and calls `UnityEditor.EditorGUILayout.TagField`. In a player build, the Odin editor namespace and the UnityEditor types are probably unavailable, so this file breaks the build.

I could move the drawer into a separate Editor folder. But keeping it next to the attribute is simpler. I will move the Odin using inside the existing editor guard and wrap only the drawer class in `#if UNITY_EDITOR`. `TagDropdownAttribute` itself stays unguarded, because runtime fields reference it. Another script has an unguarded `using UnityEditor` as well, which probably needs the same guard in this pass. The real check is that a player build compiles. In the editor, a string field marked with the attribute should still show the tag dropdown.